Coins and the power-up are created only when a level first needs them, so the first spawns during play can cause hitches. The pool should already hold enough coins and one power-up when the game starts. The coin count should be tunable from the inspector.

Today the game manager wires up its event listeners (GameStartEvent, GameOverEvent, CoinCollectedEvent) and then initialises the level picker and save manager. Nothing fills the object pool ahead of time. The first time a level spawns coins or a power-up, the ObjectPoolingService probably has to instantiate them on demand, mid-run. I want that cost paid during initialisation. So right after the listeners are registered and before levelPicker.Initialise, I fetch the pooling service from LocatorService and preinstantiate coinPrefab and powerUpPrefab.

The coin count goes in a serialized field with a default of 60 rather than a hard-coded number, so designers can tune it per scene. For the power-up I preinstantiate one, since probably only one is live at a time; that is worth confirming against the level data. I still need to check that PreinstantiateObjects exists on ObjectPoolingService and that the service is registered before this runs. A test should show that after initialisation the pool holds the configured number of coins and one power-up, and that the first coin spawn in a level takes an existing object instead of creating a new one.